In the inventory click handling, the flag for the slot-999 eject case is named as if it were a trash action, though slot 997 is the creative trash with its own flag. The names should say what each case is, without changing behaviour.

When a slot changes, this code works out which sound to play. The flag wasTrashed is true when slotIndex is 999 and the carried stack either vanished or shrank (previousItemTotal greater than currentItemTotal). The comment calls 999 the eject target, and the first priority branch pairs this flag with wasEjected to play InventoryEjectItem. A separate wasTrashedByCreative flag covers slot 997. Having two "trashed" names for two different slots invites misreading. I rename the 999 flag to wasDropped. I keep wasEjected because it describes a different case, function 4 with assignedStack set and assignedStack2 null, and merging the two would blur that.

Only the declaration and the single condition that reads it need updating. The flag is a local, so I expect no other uses, but I still grep the method to be sure. This belongs with the other naming cleanups, such as skip becoming canTake and strict becoming ignoreMetadata. A test should confirm that emptying or shrinking the stack in slot 999 still plays InventoryEjectItem, and that slot 997 behaves as it does now.